The FileReaper's reaping thread is a foreground thread, so a process that creates a FileReaper and never stops it cannot exit. The thread should not hold the process open. A test should show that the thread doing the reaping will not block shutdown.

The FileReaper constructor creates mReapingThread, gives it the name "FileReaper" and starts it. It never marks the thread as background, so the runtime waits for it at shutdown, and any caller that forgets to stop the reaper hangs. I will set IsBackground to true before Start. The stop path already deletes leftover files itself if the thread times out, so nothing important is lost when a background thread is cut off. Because AddFile can still run after the thread has stopped, that cleanup loop and mReapableFiles.Clear() should run under lock (this) rather than assuming nothing else touches the list.

The existing test already hooks NewLogEntry, and the reaping thread logs "BEGIN: Locking" from inside its own thread. So in that handler I can record Thread.CurrentThread.IsBackground, then assert it after the pass finishes, alongside the existing check that only the young file remains.